The action loops filter the Actions collection by type with a Where predicate and then rely on an implicit cast in the foreach variable. It reads awkwardly and hides the cast. I'd like the type filtering to be expressed directly and clearly, without changing which actions run or in what order.

Right now each loop iterates Actions.Where(x => x is EmailAction) or Actions.Where(x => x is FileShareAction). The foreach declares an explicitly typed loop variable, so the compiler inserts a cast on every element. That works, but the type test and the cast are done separately. The cast is also silent, so if someone later loosened the predicate it would fail at runtime instead of at compile time. OfType<T>() does the filtering and the typing in one step, so I can declare the variable with var and get a correctly typed sequence. The enumeration order stays the same, so Outlook and SMTP email actions still run before the file share actions.

One edge case: OfType skips null elements, while the current `is` check also rejects nulls, so null entries are handled the same way. There is also a similar tidy-up in ValidateInput, where a temporary list is simply returned. A test should check that each action kind receives the PDF bytes once.